`Level` exposes a public `carCollider` field. Callers treat it as a special case, even though `vehicleCollider` already points at whichever vehicle's collider is in play. The car-based tests fire trigger messages at `carCollider` directly. That ties them to the car and adds one more piece of public state to keep in step. We want the car collider to be an internal detail of level setup. Callers should use the general vehicle collider instead.

Right now `Level.Load` builds the "CarCollider" box under the police car and stores it in the public `carCollider` field. That field is only read back in two places. One is the fallback branch of the ternary that picks `vehicleCollider`. The other is the car tests, which pass it to `OnTriggerEnter` on the objectives. The helicopter collider is already a plain local, `heliCollider`, so the car field is the odd one out. The bike keeps its field, `bikeCollider`. I'm leaving that alone here, since other code may still rely on it and that needs a separate look. For the car, I'll make the collider a local inside `Load` with the same position (10, 0, 20) and rotation (0, 90, 0). I'll use the local in the ternary and drop `carCollider` from the field list.

I considered keeping the field but making it private. That still leaves state on `Level` that nothing needs after `Load` returns, so a local is cleaner and matches how the heli is handled. The tests that load with "car" need to switch to `level.vehicleCollider`. For a "car" load, that resolves to exactly the collider they used before, so the assertions should hold unchanged. Examples are the objective trigger being disabled, the child count, the kinematic body and the arrow target. Anything else that references `level.carCollider` also probably needs updating, and I should search the project for it. The tests already pin down the behaviour: a car level still completes its objectives through the vehicle collider.